The receipt report screen still casts the FILE_SERVER setup row to the old DS.SystemSetupRow type. Common.SystemSetups now has DB.tblSystemSetupsRow rows, so the cast breaks. The receipt, and the payment statement screens that do the same, should again show with the right file location.

Right now the Load code fills RptTempReceipt and then builds the FileLocation ReportParameter. It gets the FILE_SERVER row through Common.SystemSetups.FindBySystemKeyName, casts it to DS.SystemSetupRow and reads its SystemKeyValue column. The system setup table now belongs to the DB dataset, where its row type is tblSystemSetupsRow. That means the old DS cast probably no longer compiles, and if it does, it would fail at run time. The smallest fix is to change the cast target to DB.tblSystemSetupsRow.

The indexer lookup by "SystemKeyValue" stays as it is. A typed property might exist on the new row, but that would still need checking, and the payment statement screens already make the same one-line change and keep the indexer, so I keep them all consistent. A missing FILE_SERVER row still ends up in the existing catch. A test should open a receipt and check that FileLocation carries the FILE_SERVER value and that the report renders.